At a beam's end support, the anchorage rule is backwards. When the support is too narrow for a straight bar, the bar is still drawn straight at the critical length. When the support is wide enough, the bar runs to the far face and bends. Cutting lengths and bar shapes come out wrong. The rule should be: the bar is straight only when the room in the support (hc less cover) reaches the critical straight length, equality included. Otherwise it runs to the far face and bends. This should hold the same way for every end-support branch.

Each end-support branch compares hc - BHC with xValueA. When the test passes, it sets xCCI.A = xValueA and xCCI.B = 0, which is a straight bar at the critical length. The frame-beam branch passes when hc - BHC <= xValueA. The other three branches use a strict <. Its comment even gives 575 > 500 as an example that "bends", so a wide support gets the hooked shape. A narrow support gets a straight bar it has no room for. Both kinds of branch test the wrong direction, and they also disagree about equality.

I'll change all four branches to hc - BHC >= xValueA. That way equality counts as straight everywhere, which matches "reaches the critical length". It also keeps the straight and bent assignments as they are, so I don't have to swap whole blocks. I'll rewrite the comment with a narrow-support example: hc=400, BHC=25, critical 850 gives 375 < 850, so the bar bends. I'll also drop the note about the strict < elsewhere, since it no longer applies. There are probably other end-support comparisons elsewhere in the project that still need a look. Tests should cover a narrow support (bent bar), a wide support (A equal to the critical length, B = 0) and the exact equality case, for both top and bottom bars.